The template export method computes the template file's extension, but nothing ever uses the result. Its output parameter is also misspelled as "ouputname". Tidy this up so the method reads cleanly and the dead work is gone, with export behaviour left exactly as it is.

Right now Export_Excel_To_Tem splits templateLocalPath on '.' and takes the last piece into characterdExcel. That value is never read again: the workbook opens straight from templateLocalPath, and the save goes to the output argument. The split only wastes work. The last-element lookup via arr.Count() is also the only reason System.Linq is imported here, so I can remove the using together with the two lines. A path with no dot would just give back the whole string, so dropping the lines changes nothing in any case.

I'm renaming ouputname to outputName, both in the signature and in the SaveAs call. The position and type stay the same, so positional callers still compile. Any caller that passes the argument by name, ouputname:, would break, so I still need to search the project for that. Since this is a pure cleanup, a test only needs to confirm that exporting a known DataTable still writes the same file and returns "".